Slots and heat-sink units whose Start runs after ZZZMgr fires AddSlot never get registered, so the manager's Slots and Items lists miss them. Every slot and heat sink should be collected exactly once, whenever it starts.

Right now ZZZMgr raises EventName.AddSlot once, and each ZZZSlot registers for that event in its Start and adds itself to ZZZMgr.Instance.Slots in the handler. If a slot's Start runs after the event has already fired, it only registers its listeners and never lands in Slots. The existing comment admits this. SanReZhuangZhi has the same race with Items. Its handler also adds unconditionally, so a second firing of the event would duplicate entries.

The fix I want is for each late starter to register itself. In ZZZSlot.Start, if ZZZMgr.Instance is not null, I call AddSlot(null) directly. AddSlot guards with Contains, so a slot that hits both paths still appears once. I prefer this over re-firing the event from the manager, because re-firing would also re-run SanReZhuangZhi's state reset on units that are already registered. SanReZhuangZhi needs the matching Start path and guard, and I update the manager's comment to match.

A test should check that a slot created after the event still appears in Slots exactly once. A slot that receives the event and also self-registers should not be duplicated.